Stopping a voice preview, or starting a new one right after, can leave the old playback thread running alongside the new one. Stop waits only a short while for the thread and then forgets it, so two previews can overlap. Each preview also leaves its last audio buffer pinned and never disposes the speech synthesizer, so memory and native resources build up over repeated previews. Stopping should really stop playback before anything else starts, and a finished preview should release everything it used.

Today the stop path calls Interrupt on playbackThread and then Join(250). Whatever the result, it clears the reference, and the comment says outright that a new preview can start while the old thread is still finishing. The worker, PlaybackThread, creates a SpeechSynthesizer inside the try block and never disposes it. It pins one audio buffer per pass and frees the previous handle only when the next pass pins a new one. So when stopRequested ends the loop, or an interrupt cuts it short, the last buffer stays pinned. The finally block only calls ClosePatch.

I will make the stop path wait with a plain Join() and no timeout. That only works because OnPlaybackCompleted already marshals to the UI thread with BeginInvoke rather than Invoke. With an unbounded Join on the UI thread, an Invoke would deadlock instead of merely stalling until the timeout, so I need to update that comment too. The remaining risk is that the thread never reacts to the interrupt or stop flag. Every exception in the worker is swallowed and completion is raised after finally, so the thread should always end. Still, anything blocking outside the interruptible waits deserves a look.

For cleanup, I will lift the engine variable out of the try so the finally block can dispose it, and free audioHandle there after ClosePatch, once the patch no longer uses the buffer. Both checks must allow for a failure before anything was allocated: a null engine, or an unallocated handle. The two other preview implementations follow the same pattern and both get their synthesizer disposed; only one also gets the plain Join and the buffer release. A test should start and stop previews in quick succession and confirm that only one thread plays. It should also check that after stop no handle stays pinned and the synthesizer is disposed.